Scene checks across the networking code compare Application.loadedLevel against bare numbers like 1 and 2. It is unclear which scene each number means, and one build-order change would quietly break them. These checks should refer to scenes by name, with unchanged behaviour.

In this entry-point class, AttachListenersToData and DetachListenersFromData only bind or unbind the LeagueController found at "Canvas UI/League UI" when Application.loadedLevel equals 1. Nothing says that 1 is the main menu, apart from comments elsewhere. The game-server code repeats the same magic numbers: 1 for the main menu, 2 for the play scene. It also compares TargetGameType against raw values. I want one shared definition of scene indices, so each place names the main menu and the game scene. I could switch to scene names, but that changes how the check works, so I'll keep index comparisons and only name them.

Here both checks become comparisons with the main-menu index, which must still be 1 so behaviour stays identical. The same replacement goes into the other files that reference levels 1 and 2, including the LoadLevel calls. A quick check is enough: confirm the shared constants still resolve to 1 and 2, and confirm the league binding still happens only in the main menu.